Opening the cable properties panel on a cable that has no fibre-optic data crashes instead of showing the panel. The same null dereference also affects the installation form's enable logic. Separately, the optical transmitters in the SAT2 and TV groups of the under-roof box are flagged inconsistently and should be flagged the same way.

When the panel's read-only state is set, the code computes whether erLunghezza is enabled by reading property.DeFibraOttica.LunghezzaFissa directly. For a cable that has no DeFibraOttica, this throws. I treat a missing DeFibraOttica as "not fixed length", so the length stays editable whenever the panel is writable. I also store the incoming readOnly value in this.readOnly so the control keeps the state it was given; I still need to check what reads that field later. The installation form enables rowAvvioCertificazioneOtdr with the same dereference, so I guard it with a null check there too. A missing fibre then counts as not fixed length in that comparison.

In the transmitter loops, i advances by 2 per transmitter. The SAT2 loop compares it to 2 and the TV loop compares it to 0, so the two groups use different tests. Both should use i == 1. I still need to confirm where i starts, so that the intended transmitter gets the flag. Tests should cover a cable with null DeFibraOttica in both read-only and writable modes, and which transmitter in each group receives true.